Emissive materials built by the material helper glow with the wrong colour. The emission keyword is switched on, but the emission colour is never set to the material's colour, so the glow does not match the surface tint. Emissive materials should glow in their own colour.

Right now, when `emissive` is true and the shader has `_EmissionColor`, the helper only calls `EnableKeyword("_EMISSION")`. It sets `color` and, where the shader has one, `_BaseColor`, but it never writes the emission colour. The glow therefore comes from whatever `_EmissionColor` the shader defaults to, which probably has nothing to do with the colour the caller asked for. So a lamp or screen meant to glow red would glow in some unrelated default.

The fix is to set `_EmissionColor` to `color` inside the same guarded branch, right after enabling the keyword. Keeping it under the existing `HasProperty` check means shaders without the property are untouched, and non-emissive materials behave as before. The emission uses the plain colour with no intensity factor, which matches how `_BaseColor` is mirrored. A test could build an emissive material on a shader that has `_EmissionColor` and check that `GetColor("_EmissionColor")` equals the requested colour.